The code that works out a line lamp's dimensions is full of misspellings. The helper and its locals say "dimmention" and "dimention" instead of "dimension", while the properties they fill are spelled correctly. This makes the code harder to search and read. I want the spelling fixed to match the rest of the code. How line lamps are sized must stay exactly the same: the chosen axis, PrimaryDimension, PrimaryDimensionId and LampPerPixel. This is part of a wider spelling cleanup in the CommonEntities code.

The constructor calls a private helper, CalculateDimmentions, after LightForm, LuminaryBounds and PixelCount are set. For line lamps, the helper takes the size of LuminaryBounds and puts it into an array named dimentions. It picks the longest axis: X wins ties with Y or Z, and a Y–Z tie goes to Z because the Y test is strict. It multiplies that length by the matching Transform.Scale component and stores the result in PrimaryDimension, and the axis index in PrimaryDimensionId. With a single pixel, LampPerPixel becomes Convert.ToInt32(PrimaryDimension / 0.15f); otherwise it is 1. The only problem is the names: the method, dimentions, dimentionId and maxDimention are misspelled, while PrimaryDimension is not. Searching for "dimension" skips this code.

I am keeping this a pure rename. The method becomes CalculateDimensions and the locals become dimensions, dimensionId and maxDimension. I am not touching the comparisons, the tie-breaking, the scaling or the 0.15 divisor. The method does look like it could be reworked, for example by comparing scaled lengths or dropping the array. But mixing a behaviour change into a spelling fix would make the review harder and could quietly change lamp counts. Because the method is private, the constructor is probably its only caller. I still need to check for reflection, string-based lookups or nameof uses of the old name before relying on that. The constructor comment that explains the call order stays as it is.

The same spelling pass fixes names elsewhere, such as fisrIndex and GetKoeff. NumberSimbleAfterComma is public, so anything bound to it, including serialized or UI references, needs checking. For this file, a test should confirm the behaviour is unchanged. A single-pixel line 1.2 long should give 8 lamps, a 0.05 line should give 0, multi-pixel lines should give 1, and tie cases should pick the same PrimaryDimensionId as before.